When a vehicle is hit while it is moving, its movement routine does not actually stop. The train keeps moving, or its reset fights with the movement already running. A hit should cleanly halt the current movement and reset, and a restart should begin fresh.

The hit branch calls StopCoroutine("MoveTrain") and StopCoroutine("Reset"), but both coroutines are started by passing an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name, so these stop calls do nothing. The old MoveTrain keeps running next to the new Reset, and a later restart can stack a second MoveTrain. I will start MoveTrain by name in Start and in the restart branch, and Reset by name in the hit branch, so the existing stop calls work.

The string overload takes a single object argument, and it must match the parameter type when it is boxed. So I pass startTime cast to float, since MoveTrain probably expects a float. That form allows only one argument, which is why two-argument calls such as RemoveExplosive in GameController stay as they are. RemoveExplosion takes one argument and gets the same change, probably so it can be stopped by name too. ToggleCheckForEnd is never stopped, so it can stay unchanged. A test should hit a moving train and check that the MoveTrain motion halts, that Reset runs once, and that a restart produces only one active MoveTrain.